The time unit control labels its units as "msec", "sec", "hour" and "day". These read oddly next to "min". Users want the conventional abbreviations "ms", "s", "min", "h" and "days" shown instead, so the control matches standard notation and is easier to read.

The control's constructor builds two collections. The first, timeUnits, is an ordered list of the TimeUnit members. The second, timeValueUnits, is an OrderedDictionary that maps each unit to a factor: 0x3e8 for milliseconds, 0x3c for seconds, minutes and hours, and 0x18 for days. The names shown to users probably come straight from the enum member names, which is why changing what users see means renaming the members msec, sec, hour and day to ms, s, h and days. A separate display-name layer would also work, but renaming keeps the enum and the labels the same thing.

The factors and the order of the entries must stay exactly the same, because conversions probably walk the dictionary in order. The rename affects every other reference to TimeUnit, so each usage needs a look. I also need to check anything that parses or stores the old names as strings, such as saved settings or serialized values, because those would no longer match. Tests should check that the list order and the factors are unchanged and that the new names appear in the control.